When a battle is lost and the player continues, a transformed (mutated) enemy turns back to its normal form with full HP, not the HP it had when it transformed. Continuing should restore the enemy's HP as it stood, so progress made against it before the transformation is kept.

The copy routine in CharaBehavior that moves one fighter's parameters into another sets to_param.hp to (int)from_param.hpMax. Its own comment says it restores HP to full max, not to the earlier value. When EnemyManager.ContinueEnemy turns a transformed enemy back, that copy goes through this routine, so the saved HP is thrown away and the enemy comes back at full health. The fix is to copy from_param.hp directly. I keep hpMax, inv_hpMax and the attack casts as they are. The copy routine probably has other callers, so it is worth checking that none of them relied on the refill to full.

The test should give an enemy an HP of 400000 that is plainly not its max. It then transforms the enemy into the player, steps the battle until isMutated is true, and calls ContinueEnemy. After that it checks that the enemy is no longer mutated, that its HP is still 400000, and that no fault was raised along the way.